On the Pennsylvania direct-deposit screen, the help dialog is built from the control's name. With the current "JALNEVIA" prefix, characters 5–6 of that name give "VI", not "PA". Error region labels also don't follow one pattern. The PA screens should share a naming scheme so help opens for the right state and logged errors are labelled consistently.

Today the direct-deposit control is named "JALNEVIADirectDeposit". The help handler passes Name.Substring(5, 2) to frmHelpShow as the state code. In "JALNEVIA…", positions 5 and 6 are "V" and "I", so help gets "VI", even though the comment beside the call says "PA". The delete path also sets gstrRegionName to "JALNEVIABankInfoDelete", which labels any exception raised during that clear-and-reload.

I'm moving the PA screens to an "OLTSTPA" prefix. The control Name changes in the designer. The region names for retrieve, update and delete change to match, as does the "OLTSTPATaxSummary" session-history entry. Because "OLTST" is five characters, Substring(5, 2) then yields "PA". I could hard-code "PA" in the help call, but that only fixes one screen. Other PA screens probably rely on the same slice of their names, so fixing the prefix keeps them uniform. The comment needs its quoted name updated too. Tests should check that help receives "PA" and that a failed delete is tagged "OLTSTPABankInfoDelete".